Several UI tests drive a window by putting a callback into the shared Respuestas table, clicking a toolbar button, and then putting the table back by hand. Each test does this its own way. Some save and restore the previous entry, some just remove the key, and none of them does it if the click or the callback throws. A failing test can therefore leave a stale answer behind that silently drives the same window in later tests. I want one uniform way to answer a window for the length of one action, with the table always restored afterwards.

Today each test repeats the same three steps against Respuestas. J32 and the configuracion test save the current entry into a local `antes`, assign a new `Sub(f)`, call PerformClick on the toolbar button, and assign `antes` back. CopiaEn sets both "DialogForm" and "copia", clicks ToolStripButton20, and then calls Remove on both keys. Sibling tests elsewhere do the same with "altausuario", "CrearBD" and "configuracion". In every case the restore is an ordinary statement after the click. When an assertion or an exception escapes the click, the restore never runs, and the handler stays installed for whatever test next opens that window. The two styles also differ: removing a key throws away any default answer that was there before, while restoring `antes` keeps it.

I'll add one helper that takes the window name, the handler, and the action that opens the window. It records what was there before, installs the handler, runs the action, and restores in a Finally. If there was no earlier entry, it removes the key instead of writing back Nothing. I prefer this to keeping the inline pattern and wrapping each use in Try/Finally. The inline version is the copy-paste that already drifted between restoring and removing, and a shared helper keeps every caller on the same rule. Passing the click as a lambda, rather than handing back a disposable scope, fits the existing EnUI(Sub() ...) style.

CopiaEn needs two answers at once, so I'll nest the calls. The outer call covers "DialogForm", and its action is the inner call that covers "copia" and clicks ToolStripButton20. Both keys are then restored in reverse order even if the copy fails. The same nesting works inside a handler, as when AltaEmpleado answers the photo dialog only while Button4 is clicked. That lets Empleados drop its hand-rolled version and call AltaEmpleado with a photo instead. EnAjustes keeps its own capture of the exception, which it rethrows after the window is closed.

A test of the helper should check three things. After an action that throws, the earlier handler for that key is back. After a normal run on a key that had no entry, the key is gone. And nested calls leave both keys exactly as they were before.